When a wave's time limit (totalBattlet) runs out, the rail should advance to the next cover stop once and stay there. Instead it can keep advancing past that stop, which skips cover positions and breaks the intended level flow.

Today Countdown calls CancelInvoke("Countdown") once the spawner is no longer active, but it does not return. The rest of the body still runs, so seconds keeps dropping and totaltime can keep climbing. The time-limit branch (totaltime >= totalBattlet) checks only the time, not isActive. After the first expiry, Kill() presumably deactivates the spawner, yet that branch can be reached again. Each pass calls Kill() again, resets GGF.CheckPoint, and probably triggers the dolly's next stop, so the rail walks on past the first stop.

I will make Countdown return right after cancelling, and also require isActive in the time-limit condition. That way, even if this code runs once more before the cancel takes effect, the expiry logic fires only once. Guarding both places is cheaper than trying to reason about the timing of Invoke.

A test should build a scene with a short totalBattlet and several rail stops. It should check that the dolly ends at the first next stop and not a later one, and that no exception is raised.